The record-level wait on channel execution filters the wrong way. It currently keeps executions from inside the wait window, meaning the recent ones. It should keep only records whose execution date is older than the wait, so that anything still waiting is held back until its wait has passed.

In ActionInstanceChannelExecutionBase, when recordLevelWait has a value, the code builds a cutoff of DateTime.Now minus the wait. It then adds a DecisionAttributeDate on ElemChannelExecutionDate with IsAfterOrEqual. Take a 2-day wait at 10:00 on the 5th: that matches executions from 10:00 on the 3rd onward, which are the ones still waiting. The comparison needs to point the other way. I'll switch the operator to IsBefore and update the comment so it says executions before 10:00 on the 3rd match. The cutoff keeps using local time.

The offer-history criterion in the dataflow process and the one in AudienceCommandObject share the same inverted logic. They need LessThanEqualTo, and their comments should be corrected too. The boundary handling differs slightly. Those two include the cutoff instant, while IsBefore excludes it. Only an exact tie with the cutoff is affected, so it hardly matters. A test should check that freshly sent records are excluded under a 2-hour wait and included once their timestamp is backdated by 3 hours.